Clicking a button on a popup records the choice and blocks further input, but the popup never plays its close animation, so it stays on screen and the choice is never delivered. System messages are also cloned but never appear. Popups should close and report the clicked button, and system messages should show up.

In the button handler, the code calls DisableMyEvent and then switches on _listPopupItem[0].eType to record the request. The item stays queued, and the message is only meant to go out in OnCloseTweenFinished once the close animation ends. Nothing after the switch starts that animation, so OnCloseTweenFinished never runs and the popup hangs with input already cut. I plan to call _compPopupManager.OnOpenTweenFinishedNoButton_Next() after the switch. It probably drives the close tweens already and leads on to OnCloseTweenFinished. Reusing that path seems better than adding a second copy of the close sequence. I still need to check that it reads only the recorded state and does not pop the queue early.

The system message bug has a different cause. _goSysMsgMother is kept hidden since Awake, so every Instantiate copy comes out inactive. I set the clone active recursively before reparenting it, and the template stays hidden. A test should check that a clicked popup closes, that its button reaches the receiver exactly once even after a fast double click, and that a new system message is visible.